Aiming and firing have several small bugs. While the button is held with the cursor in the bottom fifth of the screen, the rest of the per-frame update stops running. When the cursor points at nothing, every weapon except the M4A1 is still re-aimed at a stale point. The left edge of the fire zone does not match the right edge: the right margin is one tenth of the screen width, but the left is narrower. The ammo counter also lags one shot behind, so it shows 1 after the magazine is empty. All of these should behave consistently.

The held-button block begins by checking whether the cursor is below `Screen.height/5` and uses `return` if it is. That exits the whole method, not just the aiming block. Everything after it, including the release handling, is skipped for that frame. I plan to turn the check into a condition that wraps the block, so the bottom band only excludes aiming and the rest of the method still runs. The same band is already excluded at release by `Input.mousePosition.y >= Screen.height/5`, so the two checks then mean the same thing.

Inside the block, the raycast guards only the M4A1 line. The flamethrower, Ak-47 and bow calls run without it and pass `hit.point` from whatever the last successful cast left behind. I will store the raycast result in `Apunta` once and check it before each `OrientaArma` call. This is cheaper than casting again for each weapon, and it keeps the nesting flat. The bow still has to set `TRecarga = 1` and the wider near clip plane whenever it is present, so only its `OrientaArma` call sits behind `Apunta`.

On release, the right limit is `9*Screen.width/10` but the left limit is `Screen.width/12`. I will change the left limit to a tenth so the two margins match. `infoBalas.text` is currently set before the firing logic, which probably decrements `Balas`, so the label always shows the count from before the current shot. Moving the assignment to the end of the fire-zone block makes it show the current count. The ammo test that fires a full magazine should now expect "0" where it used to read "1", and that is the thing to pin down. A further test could aim at empty space with the bow or the Ak-47 and check that the weapon keeps its orientation.